The curve component does not compile against the geometry library we now build with, which is probably also what our command-line runner reads 3dm files through. That library exposes the NURBS end-condition type at namespace level, not nested inside NurbsCurve, so the component breaks the build. It should build against that library again with its segment-building behaviour unchanged.

The component refers to the end-condition enum as NurbsCurve.NurbsCurveEndConditionType in four places. One is the call in the segment loop that moves ends to the per-end points with a Position condition. The other three are in AdjustCurveEnds: its parameter, and the local's type and Position value in the fallback that downgrades to Position when the curve is linear within 0.01. Against a library where the enum is a top-level type, that nested qualifier does not resolve. The simplest fix is to use the bare type name NurbsCurveEndConditionType everywhere, so the namespace import supplies it. I don't want a conditional alias or a wrapper, because nothing in this code needs both spellings.

Only names change here, not logic. Linear segments still get position-only ends, and the call still falls back to DuplicateCurve when AdjustCurveEnds returns null. Other files that use the nested form probably need the same rename, and I still need to check that. A test should build a linear and a curved segment through the component and confirm the ends land on the requested points. The linear one should stay straight.